When a server sends a podcast enclosure without a Content-Length, a forced download of that episode may not be handled properly, and the tests never check this case. The user should get the file just the same: the episode should end up stored locally, at the usual place under the item's Podcast folder, whatever headers the server sends.

The forced-download test currently serves both episodes with a known length. The older item is served from "/older.mp3". It is not fetched during the automatic "Download one" pass. The user then asks for it with ForceDownload, and the test waits until gotLocalPodcast is true and checks the local path. A server that omits the length is a common real case, and the download code probably relies on the reported size for progress, for the expected total, or for deciding when a download is complete. So a missing header could leave the item unfinished or recorded wrongly. Whether it does still needs a look in the download manager.

I don't want a separate test. I want to move the older episode to a path under "/unsized/" and have LocalSite leave the length header out for anything under that prefix. The rest of the scenario stays the same: the request count for that path is still zero after the first pass, and after the forced download the file still has to appear under Podcast as older.mp3. Probably LocalSite needs the new prefix handling, and the downloader needs a fix wherever an unknown length (likely reported as -1) ends the download early or is treated as an error.